Several WPF dependency properties, among them TabRefreshRate (a float) and isAutoRefresh (a bool) on MainWindow, declare null as their default in their metadata. These are value-type properties, so null is not a valid default. The properties should start out with proper defaults, zero and false, so the window and the controls can be created and bound without failing.

Right now TabRefreshRateProperty is registered as typeof(float) and isAutoRefreshProperty as typeof(bool), and both pass new PropertyMetadata(null). WPF checks that a default value matches the registered property type. A null default for a value type does not match, so registration probably throws when the static fields are initialized. That would make the type initializer fail the first time MainWindow is touched. Even if it didn't fail there, the wrappers cast GetValue to bool, and a null would break that cast.

The fix is to give each property a default of the right type: 0f for the float and false for the bool. I'm not taking the route of making the types nullable, because the bindings and the CLR wrappers expect plain float and bool. The same pattern appears elsewhere and needs the same fix: TimeStampProperty on COMTrafficWindow and the six bool properties on GraphingTool. A test should construct each owner type and check that GetValue returns 0f or false.